The peak-level routines that read samples from a BASS channel are cluttered with casts that do nothing. The byte count is an int, yet before every divide by the 4-byte sample size it is first widened to long. The conversions are mechanical noise, and they make the sample-count arithmetic look more delicate than it is. That arithmetic must stay correct: it guards against reading stale or unwritten buffer data after a short read or an error. I want these expressions to read plainly, with results exactly the same in every variant, including when BASS reports an error.

Each variant does the same work. It takes the byte count from `_30mslength` into an int `length` and computes a `long sampleCount` to size or grow `_peakData`. It then calls `Bass.BASS_ChannelGetData` and recomputes `sampleCount` from the byte count BASS returns. Every one of these computations casts `length` to long and then divides by 4 or by `itemSize`, which is also an int 4. The result is stored in a long, so the implicit conversion from int to long already happens on assignment. The explicit cast adds nothing.

Dropping the cast changes whether the division happens in int or in long, so I need to check that the results match. The division cannot overflow in int. Dividing any int by 4 yields a value inside int range, including `int.MinValue`. Integer division truncates toward zero in both widths. The case that matters is the error return of -1, which the comments say must give 0 samples. In int arithmetic -1 / 4 is 0, the same as in long, so the guard still holds. A short read whose byte count is not a multiple of 4 also truncates identically. I am not turning `sampleCount` itself into an int. It feeds `new float[sampleCount]`, the length comparison with `_peakData.Length`, the int loop bound and the `(int)sampleCount` passed to `Marshal.Copy`. Keeping it long leaves all of those uses untouched and keeps the cleanup narrow.

This is part of a wider sweep for redundant conversions. In the tips dialog, `Convert.ToString` is wrapped around a value that is already a string. Some `(long)` casts are passed to `Bass.BASS_ChannelSetPosition`, and those are probably no-ops because the arguments are likely already long, though I would confirm their declared types. In this file, only the divisions need to change. The comment noting that the unguarded variant compares raw values without `Math.Abs` describes behaviour I am deliberately leaving as it is.

A test should check that `sampleCount` after the read matches the old value for returned byte counts of -1, 0, a non-multiple of 4 such as 6, and the full `_30mslength`. It should also check that the buffer is only ever grown and never shrunk when a smaller request follows a larger one.